The Dynamic Values, Actuators and Adjustments screens each carry their own copy of the logic for the list of L2 groups on the left. That logic fills the list, highlights the chosen group in orange and grey, passes the group name to the flow's callback, and ignores taps while the view is busy. The three copies have already begun to drift apart, and any fix has to be made three times. I want one shared behaviour for the L2 list on all three screens. Tapping a group, selecting one programmatically and reloading the list should all behave the same on every screen. The only difference between screens should be what counts as busy.

Right now ViewDynVal, ViewActuators and ViewAdjustments each hold their own Normal and Selected colours (#939598 and #F47F21). Each also keeps a list of ViewDynVal.DyModelClass items, the last selected item, the SelectionHandler callback and an ignoreSelection flag. SetL2Menu rebuilds the items and assigns them to the CollectionView. It clears SelectedItem while ignoreSelection is set, so the reset does not fire the callback, and then selects the first group. SelectL2 finds the item by name. If that item is already the SelectedItem it runs the select path directly, because setting the same value would not raise SelectionChanged. Otherwise it sets SelectedItem and lets the event handle it. The select path resets the old item to Normal, paints the new one Selected and calls the callback.

The copies differ only in the guard. Actuators refuses while runningIdx >= 0, Adjustments refuses while writing, and DynVal has no busy state; it just uses callback?.Invoke. Actuators and Adjustments also return early when the callback is null. Because the duplication is mechanical, I will move it into a small internal L2Menu class. It will wrap the CollectionView and take a Func<bool> for the busy check: () => runningIdx >= 0, () => writing and () => false. I am choosing a composed helper over a shared base class. The three views already derive from ContentView through XAML, and all they share is one CollectionView and its selection state. A base class would force a common hierarchy on them just for this list. The views keep their SetL2Menu, SelectL2, L2Items and MenuOnSelectionChanged members as one-line forwards, so the XAML event wiring and the callers that use these internal members stay as they are.

There is one behaviour I need to merge with care. In DynVal the busy check is always false, so the only new difference there is the null-callback check. If the callback is null, I return before painting anything. In the old DynVal code the item was still highlighted with no callback. That case should only arise before SetL2Menu has been called with a real handler, so I accept the change, but it needs a look. The colours move to L2Menu as internal statics. DyModelClass still defaults its background to Normal, so it will refer to L2Menu.Normal. The using for Microsoft.Maui.Graphics can be dropped from Actuators and Adjustments. The ignoreSelection fields in those two views probably still serve row selection, so I leave them alone.

Edge cases to keep intact: SetL2Menu with a null array gives an empty list and selects nothing. Selecting an unknown name does nothing. Re-selecting the group that is already selected must still call the callback. Reloading the list must not call the callback for the cleared selection, only for the first group. When the view is busy, a tap changes neither the highlight nor the callback.

Tests should cover each view through L2Items and SelectL2. After SetL2Menu the callback runs once, with the first name. Re-selecting the same name calls it again. On Actuators, nothing is called while an actuator is running, and on Adjustments, nothing is called while a write is in progress.